The loader scene's private check for whether multiplayer has finished loading has a name that reads as broken English and does not say what it answers. Give it a clear, conventionally cased name so the loading condition in Update reads naturally. Behaviour should not change.

LoaderScene spins the wheel object every frame. Once Global.loadingOperation is done and the multiplayer check passes, it unloads unused assets and starts loading Global.sceneToLoad, and onlyOnce keeps that from running twice. The check is a private method called multiIsLoad. It returns true right away when TutorialController.ShouldTutorialBeActive() is true, and otherwise runs its own logic. The name is lowercase, unlike the project's other PascalCase methods. It is also ungrammatical and does not read as a yes/no question. This belongs with a wider cleanup of odd names, such as Choosen becoming Choose and tearIndex becoming tireIndex in other scripts.

I am renaming it to IsMultiplayerLoaded and leaving the body alone. Rewriting or inlining the body would risk changing when the scene switch fires. Because the method is private, the only caller to update should be the condition in Update, and the compiler will flag any caller I miss. A test only needs to confirm that the scene still loads exactly once after loading completes. This holds both with the tutorial active and without it.